In the curve diagram control's drag-over handler, the local that records whether the dragged data is one of the axis control types is called `flag`. That name says nothing about what it holds, which makes the handler harder to read and review. I want it renamed to say that it means "the dragged item is an axis". Drag-over behaviour must not change.

Right now `CurveDiagramControl_DragOver` checks the drag data against `AxisControl`, `DateTimeAxisControl`, `DigitalAxisControl` and `TimeSpanAxisControl` in turn. It moves on to the next type only while the previous check failed, and it pulls the matching `axis` each time. If none match, it sets `e.Effect` to `DragDropEffects.None` and returns. A plain boolean called `flag` carries that result through all the checks. A reader has to trace every assignment to learn that it means "an axis type is present".

I'm renaming it to `isAxis`. I'm leaving the logic and the cascade of checks alone, even though they could be folded into a loop over the types. That would be a behaviour-adjacent refactor, and this is a readability fix only. The variable is local to this method, so every read and write of it sits inside the handler and nothing outside needs to change. The tail of the method, after the early return, still needs a look to confirm that no later use of `flag` is missed. A test is hardly needed. If wanted, one could check that a non-axis payload still gets `DragDropEffects.None`.